Starting a fight in view mode 0 (the wilderness view) breaks placement. The wall check treats view 0 like a 3D view and consults the area's map, which the wilderness has none of. Wilderness fights should place combatants on the wilderness arena without needing a map, just as 3D fights do now.

Inside the team placement code, the local Walled(dir) helper works out the team's square by adding tg.PlaceX/PlaceY to area.PartyX/PartyY. It then asks ArenaBuilder.WallBetween for a wall in that direction, using area.Map! and area.EclBlock. That call is guarded by area.ViewMode <= 1, so view 0 also goes to the map. A wilderness fight probably has no Map, and the null-forgiving operator only hides that from the compiler. The comment claims "only the 3D views have walls", but only mode 1 is the 3D view. Wilderness squares have no walls to check.

The fix is to narrow the guard to ViewMode == 1 and correct the comment to say only the 3D view has walls. With that, view 0 and any other mode treat every direction as open. A test should create a fight with ViewMode 0, no map, and wilderness coordinates, and assert that both the hero and the monster end up in the fight list.